The receipt-printing code in the report web service calls `.ToString()` on values that are probably already strings. Examples are the charge mode, the memo, the user name, the receipt time and the payer name, and the same pattern appears in the other print routines. The redundant conversions clutter already long XML-building lines and make it harder to see which values are actually being converted. They also turn a missing text value into a crash instead of an empty field. The generated receipt XML should stay exactly the same for normal data.

In the row-building section, `rowdata` is filled with elements like `<skfs>`, `<zbz>`, `<skr>` and `<jkr2>`. Each one concatenates a variable followed by `.ToString()`: `ChargeMode`, `ReceMemo`, `_UserName`, `ReceDateTime` and `RenderCustName`. These appear to be strings already. `ReceMemo` and `RenderCustName` are passed to `SecurityElement.Escape`, and the comment says `ReceDateTime` carries the "hh" format chosen when the header was read, so it is probably pre-formatted text. For a string, `.ToString()` returns the same instance, so the call does nothing except throw `NullReferenceException` when the value is null. Concatenation already treats null as empty.

I only drop the call where the operand is a string. I keep the explicit `.ToString()` on decimals such as `SumAmount`, `PerSurplus` and `SurplusAmount`, and on char elements. Those calls are real conversions. Keeping them explicit keeps this a pure string cleanup rather than a question about formatting. The other print routines get the same treatment: `strChargeMode`, `strHand`, `strUserName`, `strCustName`, `RoomSign`, `strRoomSign`, `LoginCommID` and the string-array cell names such as `ConName[...]` and `arrCash[...]`. The same applies to the trailing `.ToString()` after `Replace(".", "")`, which already returns a string. Before removing each call, I still need to check that its variable is declared as `string`. If a removed call turns out to be on a non-string, the behavior can still change.

The edge case is null. Previously a null memo or payer name threw. Now `Escape(null)` returns null and concatenation writes an empty element. The same goes for a null `_UserName` or `ChargeMode`. A test should check two things: that typical receipts produce byte-identical `<skfs>`, `<zbz>`, `<skr>` and `<jkr2>` content, and that a null memo yields `<zbz></zbz>` rather than an exception.